The match screen polls gamepads for confirm, menu, rematch and the X and Y actions, and each check scans a hard-coded four slots. That number is written out in several places, separately from the rest of the input code, so the match screen can drift from the controller count the device layer actually supports. It could miss pads or check slots nothing else uses. All these checks should follow the one controller limit the project already defines for devices, so every screen agrees on how many gamepads exist.

Right now PantallaPartida has five gamepad loops, all written as `for (int i = 0; i < 4; i++)`: the confirm check that lets any connected pad confirm for every local player, PidenMenu on MiddleRight, BotonRevancha on RightFaceDown, and the two handlers for RightFaceLeft and RightFaceUp that also accept X or Y on the keyboard. Each loop skips slots where Raylib.IsGamepadAvailable is false. The only trouble is the literal 4. It is a device limit that has been copied into this file instead of read from the place that owns it.

Dispositivos already has MaximoControles, and I plan to use that in all five loops. Adding a private constant in PantallaPartida would only copy the number again. The same cleanup is happening nearby: Paleta's fallback indices, the sprite scale in PincelesProps, the key-binding version in Preferencias and the name length in PantallaMenu are also moving to named values. Behaviour does not change as long as MaximoControles equals 4, which is probably the case, but I still need to check its value. If it is higher, these loops will start checking more slots. That should be harmless, because unavailable slots are skipped before any button is read.

Other screens, and the Navegador and Dispositivos code, may have similar loops with 4 written out, so I should search for them. A useful test would set up an available pad at index MaximoControles − 1 and check that confirm, menu and rematch each react to it. It should also show that when Navegador.Silencio is set, the X and Y handlers still return false before any gamepad is polled.